Every ticket action provider reads latitude, longitude, the tag and ticket-group ids, and issue names out of the request's supportmap, navigationtag and issueids arrays. Each of these values goes through a convoluted conversion. A string is passed through Convert.ChangeType to type object and then turned back into a string before it is used or parsed as a long. The round trip does nothing and makes the parsing harder to read and review. I want these reads simplified in every provider that has them. The values passed on to tickets and lookups must stay exactly the same.

Right now each provider deserializes the first element of supportmap and navigationtag (and, on the portability path, issueids) into an ExpandoObject viewed as IDictionary<string, dynamic>. It then reads a field such as Latitude or TagId and calls ToString on it. The resulting string goes through Convert.ChangeType with typeof(object) and then through ToString again. Converting a string to object just hands back the same string instance, so the second ToString returns identical text. The ids then pass that text to Convert.ToInt64. The comments already explain why the values go through their string form: a JSON number and a JSON string should both convert to long. That reason is about the first ToString. It has nothing to do with the ChangeType detour.

I'll remove only the ChangeType wrapper and keep the ToString and the Convert.ToInt64 calls. I could have parsed the JsonElement directly, with GetInt64 or GetString, but that would change behaviour. A quoted number like "123" parses today through the string path, and GetInt64 would throw on it. GetString would also fail on a numeric Latitude. Keeping ToString preserves tolerance for both shapes. The edge cases stay as they are. A missing key still throws on the dictionary lookup. A null value still fails at ToString. A non-numeric id still fails in Convert.ToInt64. Issue names are still split on '|'.

The same pattern appears in the sibling action providers, so I'll apply the identical simplification to each of them to keep them consistent. That covers the latitude/longitude, TagId/TicketGroupId and issuename reads in every one. A test should send navigationtag with TagId as a JSON number in one case and as a quoted string in the other, and assert that both produce the same long. It should check that Latitude and Longitude, whether numeric or string, reach the ticket as the same text as before. On the IsPortabilityProvider path it should confirm that a pipe-delimited issuename still splits into the expected names.